The block that loads saved settings into the shared instance is hard to read. The loaded configuration sits in a one-letter local named `a`. The value read from `SchoolAffairs` is kept in a local whose name suggests a minimum (`intMinSchoolAffairs`), but it is the stored setting itself. A nearby comment also refers to `a.DataPath`. I want these names to say what they hold so the next person can follow the startup settings load without tracing it. Behaviour must not change: the same values are copied, the range clamp works the same way, and the same database initialization happens.

Right now, when `ExistenceOfAppConfig` is false and the config file exists, the code sets the flag. If `_loadAppConfig` is not yet set, it fetches `AppConfig.GetInstance()` into `a` and calls `Load()`. On success it copies `DataPath`, `SendFlag`, `BackupFlag` and `BackupPath` onto `_instance`. It reads `SchoolAffairs` into `intMinSchoolAffairs` and replaces any value below `CST_MIN_SCHOOL_AFFAIRS` or above `CST_MAX_SCHOOL_AFFAIRS` with `CST_MIN_SCHOOL_AFFAIRS`. It then casts the result to `Common.Const.SchoolAffairsSupport`, marks `_loadAppConfig`, and calls `AppMainManeger.CreateInstance(a.DataPath)`. The logic is fine. The names are the problem. `a` says nothing, and the "Min" in `intMinSchoolAffairs` is misleading, since it reads like the lower bound constant when it is the raw setting being checked.

I'm renaming `a` to `appConfig` and `intMinSchoolAffairs` to `schoolAffairs`. I'm also updating the Japanese comment so it refers to `appConfig.DataPath`, because a comment pointing at a name that no longer exists is worse than none. I considered restructuring the clamp, for example with `Math.Clamp` or `Enum.IsDefined`. Either would shift the out-of-range handling, and the existing comment describes the exact fallback to 0. I'm leaving the comparison operators, constants and cast exactly as they are. This pass is renames only, in line with the similar tidy-ups going in elsewhere in the project.

The only risk is missing a use of the old names, which the compiler would catch. Every reference sits inside this block, and `CreateInstance` has to receive the same `DataPath`. A test should pin the clamp: a stored value above the upper bound, such as 5, ends up as 0, an in-range value such as 2 stays 2, and a negative value also falls back to the minimum. It should also check that after a successful `Load()` all four copied fields match the config.